The online test fixture writes its own "Hard Reward" JSON into a Resources folder under the test output directory every time it is constructed, then deletes that folder on dispose. This is fragile: an interrupted run leaves stray files behind, parallel fixtures can race on the same folder, and the tests exercise a made-up reward instead of the game's real one. The autogift tests should resolve the reward from the assets the game actually ships, without writing to disk.

Right now the OnlineTests constructor creates `Resources/OnlineTestsGifts` under `AppContext.BaseDirectory` and writes a hand-typed `ResourceReward` for `HARD_COIN` into "Hard Reward.json". It then registers a `GiftManager.GiftType` with id "ResourceGift" whose `resourcesFolder` points at that temporary folder, so that `Resources.Load` can find the reward an autogift names. `Dispose` removes the folder again with a recursive delete. Each fixture instance therefore touches shared disk state. If two instances overlap, one can delete the folder while another still needs it, and if `Dispose` never runs, stale files stay in the output directory. The fake JSON can also drift from the real reward definition without anyone noticing.

I want the gift type to point at "Rewards", which is probably where the game keeps its reward assets, including a "Hard Reward". I still need to confirm that folder holds an asset with that exact name and that it deserializes as a `ResourceReward` for `HARD_COIN`. Once the fixture reads from there, it can drop the directory setup, the `GiftFolder` constant, the `GiftPath` helper and the delete in `Dispose`. `System.IO` is then no longer needed. The rest of the setup, such as `GameSparksServer`, the clan experience module and `InstantiatePrefabs`, stays as it is. The existing autogift tests should still pass unchanged. They should confirm that claiming a "ResourceGift"/"Hard Reward" gift credits HARD_COIN, and that no files appear in the output directory after a run.